On the title screen, the player can move the selection to "resume" with the Up key or by pushing the stick up, even when there is no saved game to load. That lets them pick a resume option that has nothing behind it. Resume should be selectable only when a save exists.

Today the keyUp handler, when we are on the title screen, not setting brightness and not starting, sends a PlayerComboMove to the player and sets playerHasBoosted whenever loadGame is false. There is also a stick-movement branch that sets loadGame to true once msg.extraInfo is above 0.3. Neither path checks whether a save is present. objectManager.loadGameExists already holds that fact, so the fix is to add it to both guards.

I could instead hide or grey out the resume option elsewhere. But the selection logic is where resume actually becomes chosen, so guarding it there also keeps the combo move from firing for a change that never happens. The branch that sets loadGame back to false stays as it is, so the player can always return to a new game. It is worth checking whether anything else sets loadGame to true without this check. A test should confirm that with no save, neither Up nor a stick value above 0.3 changes loadGame or sends the combo move, and that both still work when a save exists.